The reading list service can add one story to several lists, or several stories to one list, but not several stories to several lists at once. Multi-select screens need this: every selected story goes into every chosen list, with one result per list and one change notification.

Today the reading list service has AddStoryToReadingLists for one story across lists, plus a single-list bulk add that ends by firing _readingListChanged. A bulk call across lists would have to loop on the caller side, which fires the change subject once per list and scatters the results. I will add the contract's AddStoriesToReadingLists here. It walks listIds.Safe() and awaits _repositoryProvider.AddStoriesToReadingList for each list with the whole storyIds array. It collects one ReadingListOperationResultData per list, in order, and calls OnNext once at the end.

I keep the calls sequential rather than using Task.WhenAll, because the contract promises "one list after the other", and this probably avoids parallel writes to the backend. Looping AddStoryToReadingLists per story would give results per story rather than per list. A null listIds yields an empty array, but the notification still fires. Tests should pin down the order of results, the order of calls, and that the notification fires exactly once.